The form's camera property handling and requests use bare numbers for property IDs: 1281, 1294, 1296, 11, 1024, 16778261, 16778515, 16778331, and the 1282, 1283, 1287 and 1288 used when setting white balance, colour temperature, zoom and zoom position. Nobody can tell which property a branch reacts to without a lookup table, and the same IDs appear in other controls in decimal or hex. I want these references to read as named SDK properties so the code explains itself and stays consistent across the project. Camera behaviour must not change at all.

Today the form compares `e.PropertyID` against raw integers in `cameraPropertyChangedEventHandler` and passes raw integers into `PropertyChangedEventArgs` for "getproperty" and "setproperty" calls. The same property is written in different ways across the project. The temperature status is 16778261 here and `0x01000415u` elsewhere. Record is 1296 here and `0x510` in the record button. Some of these branches carry comments that explain what the number means, and some don't. The cost is readability, not correctness: every check works, but a reader has to decode each number by hand.

The SDK wrapper already exposes named `PropID_*` constants, and the other controls are being moved onto them, so I'm doing the same here instead of adding local constants or an enum. For each literal I swap in the name whose value is the same number. 1281 becomes `PropID_Evf_Mode`, 1284 becomes `PropID_Evf_DepthOfFieldPreview`, and 1294 becomes `PropID_Evf_AFMode`. 1296 is `PropID_Record`, 11 is `PropID_SaveTo`, and 1024 is `PropID_AEMode`. 16778261 is `PropID_TempStatus`, 16778515 is `PropID_Evf_ViewType`, and 16778331 is `PropID_HDR_VAssist_mode_rec`. On the set side, 1282, 1283, 1287 and 1288 become `PropID_Evf_WhiteBalance`, `PropID_Evf_ColorTemperature`, `PropID_Evf_Zoom` and `PropID_Evf_ZoomPosition`. In this file I write `EDSDK.` where most other files write `EDSDKLib.EDSDK.`, though the startup "getproperty" block elsewhere also writes `EDSDK.`. That only compiles if the namespace resolves here, so I still need to check the file's usings.

The numbers have to match exactly, because a wrong name would silently detach a handler. The hex-to-decimal pairs are the easiest place to slip. 0x01000415 is 16778261, 0x0100045B is 16778331, 0x01000513 is 16778515, and 0x510 is 1296. I'll check each name's value in the wrapper rather than trust the names. The constants also need the same type the comparisons and constructors expect, which is unsigned, the way the other files use them. Otherwise the equality checks or overload resolution could change.

I'm keeping the scope narrow. Several IDs stay as literals, including 16778357, 16778366 and 16778509 in the startup "getproperty" block. I'm only converting the ones I can confidently map to a named constant, and guessing names for the rest would be worse than leaving them numeric. The handler checks `PropID_Evf_Mode` in two separate `if` blocks, one calling `btnViewAssistUpdate` and `drawBlackImageView`, the other also updating the Canon Log gamma. Both stay as they are, because merging them would change call order and that isn't this task. The comment on the Record branch still says "property 1296". Its value is still right, so I'll leave it alone.

Other controls in the project, such as the temperature warning icon, record button, movie info and AF mode button, make the matching replacements. That keeps a given property spelled the same everywhere. The switch in the power-zoom control uses `case` labels, so the names there have to be true compile-time constants.

Since this should change nothing at runtime, a test should pin each named constant to its old numeric value. That covers TempStatus, Evf_Mode, Evf_AFMode, Record, SaveTo, AEMode, Evf_ViewType, HDR_VAssist_mode_rec, Evf_DepthOfFieldPreview, Evf_WhiteBalance, Evf_ColorTemperature, Evf_Zoom and Evf_ZoomPosition. A handler-level test would also help: firing a property-changed event with ID 1296 and data 4 should still disable the panel, and calling `whiteBalance` should still produce a "setproperty" request with ID 1282, size 4 and the given value.